The generated database classes for the TrovisDTM3793 device packages carry many using directives they never reference, including FDT user-interface, eDTM and menu-entry namespaces. The files should import only what they use, so the dependencies are honest and the code is easier to read and build.

The partial class C_OBJECT_PARAMETER_3793_0, derived from CBaseParameterTable, currently pulls in namespaces such as IXRIRIO.CoreObjects.Subsequence, IXRIRIO.Udo.Kernel.FdtUserInterface, IXRIRIO.CoreObjects.MenuItemEntries, IXRIRIO.Udo.Fdt.Kernel, the eDtm and DTMInformation UI namespaces, and the numerics extension namespace. As far as I can tell this part of the class uses none of them. It only needs IXRIRIO.Udo.BaseInterfacesAndTypes, IXRIRIO.Udo.Kernel.DataModel, IXRIRIO.CoreDatabaseLogic and IXRIRIO.CoreObjects, which stay. I am trimming imports and not touching any code, so behaviour does not change.

The same cleanup runs across the other 3793_0 and 3793_1 files. Aliases like OneDimTable_0 and TruTempPositioner go too. The risk with this kind of cleanup is that an extension method, or a type used by another part of the partial class, quietly depends on a removed namespace. The extension-method case probably matters most with SupplementalExtensions.Numerics.Extensions. So the check that matters is that both projects still compile cleanly and the existing tests still pass.